Generating a new JPK_MAG declaration fails when the period contains a warehouse document that has no client. Examples are an internal issue (RW) or a release (WZ) entered without a recipient. The join returns no company name for such a document, and the export stops with an error instead of producing the file. Documents without a client are legitimate. The export should still succeed, and the missing name should simply be left out of the XML for that document. Documents that do have a client should keep their name as before.

When the PZ, WZ and RW documents are built, the code casts the `Nazwa_Firmy` column directly with `(string)dNag.Rows[cntNag]["Nazwa_Firmy"]`. It does this for `Dostawca`, `OdbiorcaWZ` and `DokadRW`. If a document has no client, for example a row in tblDokMag with a NULL `IDOdbiorcy`, the query probably yields `DBNull.Value` for the name, and the cast throws an `InvalidCastException`. Generation is aborted for the whole period. Nearby fields are already tolerant: `NumerFaPZ` checks `DBNull.Value`, and `NumerFaWZ` uses `as string ?? string.Empty`.

I could follow the `NumerFaWZ` pattern and substitute an empty string, but that would emit an empty `DokadRW` or `OdbiorcaWZ` element, which says something different from "no recipient". Using plain `as string` gives null for DBNull instead. If the serializer treats null as an omitted element, which I still need to confirm for these properties, the element disappears from the output. That is the honest representation. I'll apply the same fix to all three name assignments so that PZ, WZ and RW behave consistently. I'll also extend the comment near `DokadRW` so it explains the omission and refers to the other two. Every other column read stays as it is.

A test should insert an RW and a WZ without a client in a test month and generate a new JPK_MAG through the browser. It should assert that no exception is raised and that no messages appear. `LiczbaRW` and `LiczbaWZ` should both count the new documents. The clientless RW should have no `DokadRW` child. A document that has a client should still carry its `DokadRW` name, which shows that the change does not drop names across the board.